The UI panel tests carry their own copies of small helpers that other test classes also hand-roll: tapping a point on screen, pressing a key and waiting some frames, and making a prefab under the test's holder. They also ignore the player that gauntlet setup already hands back and look it up again. The copies have begun to drift, so the same gesture can mean slightly different things in different suites. The panel tests should use the shared test boot support for these steps and behave as they do today.

Today `start` calls `Boot.Gauntlet(out s_prefabs)`, throws away the `Player` it returns, completes a list of tutorials, and then fetches the player again with `Player.GetPlayer(Player.Index.One)`. `item<T>` builds a `GameObject` by hand, adds the component and parents it under `s_prefabs`. `tap` presses at a component's screen point, runs one frame, releases and runs one more. `key` presses a key and runs a given number of frames. The town tests have their own `tap` for a `Vector2`, and the missile tests have their own prefab and skill builders, so the same steps live in three places.

I am moving these steps onto `Boot` so every suite uses one copy. `Boot.Prefab<T>` already builds a component on its own object under a parent, but it needs a `TestPrefabList` and files any `ArchivePrefabComponent` in it. I will make the list optional and only name and list an archive prefab when a list is given. That way `item<T>` here can call it with just a name and `s_prefabs`, and its `GoldValue` and spell family setup stays the same. The holder creation moves into `Boot.NewPrefabs`, which both `Gauntlet` and the town tests' `story` will use. I am adding a shared `Boot.Tap` that keeps the press, frame, release, frame order, in a form that takes a screen point and in a form with no argument for the town intro taps. `Boot.Key` will press a key and run the given frames, the same as the local `key`.

I could keep thin wrappers in each test class that forward to `Boot`, but that leaves the drift surface in place. I will keep `tap(Component)` here only because it turns a component into a screen point through the local `screen`. I will drop `key` entirely and call `Boot.Key` at every site with the same frame counts: 1 for the backpack toggles and 20 for the spellbook open and close. `drag` stays local because nothing else shares its press, move and release sequence.

One real behaviour change comes with this. `Gauntlet` will run one `PlayerLoop.RunFrame` before it returns the player. So in `start` the tutorials get completed after one frame has already passed, not before. I need to check that no tutorial in the list fires and opens a panel during that first frame. If one did, completing it afterwards might leave a popup that eats the first `I` press. `start` still calls `Boot.Frames(1)` after clearing the backpack, so the total settle time goes up by one frame. That should be harmless. Using the returned `Player` is equivalent to the lookup, because `Gauntlet` itself returns `Player.GetPlayer(Player.Index.One)`.

Other suites change with this. The missile tests drop their own `start` in favour of a `Gauntlet` overload that also makes the `Monsters` team. Their skill builder moves to `Boot.Skill`, which gives a free cost and a payload of the first damage type. The town tests take `NewPrefabs`, `Prefab`, `Tap` and a data-folder reset. Their duplicated summary comment and the unused `Listener` go too. Anything else that calls `Boot.Prefab` with a list keeps its archive naming, because the list path is unchanged.

No new test is needed, since the existing panel tests are the check. Every test here should still pass unchanged: the backpack trash flow, starting loot and healing, attributes, the spell tree, stack splitting, equipment stats, and spellbook paging. Together they confirm that the shared tap and key timing matches the old local helpers and that the extra first frame disturbs no tutorial state.